The edit-flag converter from the V322 device data objects to V53 does not line up with the edit-flag enums as they are now defined. The cases it handles (False, None, Add, Update, Delete, ForceDelete, DefaultSet) do not match the set of states the enums now carry: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Each V322 edit flag should come out as the V53 flag of the same meaning. Otherwise records lose their edit state during migration, and error states in particular are dropped. The other version converters need the same alignment.

GetEditFlag is a plain Select Case. For each member of Device.Common.CEnumDefine.EEditFlag it returns the same-named member of DeviceV53.Common.CEnumDefine.EEditFlag. The names it lists are [False], None, Add, Update, Delete, ForceDelete and DefaultSet, and none of them are in the edit-flag vocabulary the enums now use. The sibling converters are being moved to the same seven names: V611toV612, V612toV322, V512stoV612 and the V345-to-V612 CCommon mapper. So the enums have probably been reshaped to a common set, and this file has to follow or it stops compiling and mapping. The V53 and V322 enum definitions still need a look to confirm both really expose these seven members.

I am keeping an explicit case per member. I am not casting through the integer value, because the underlying numbers in the two enums are not guaranteed to agree. I am also not parsing by name with Enum.Parse, because explicit cases fail at compile time when a member is renamed, which is exactly how this mismatch shows up. The mapping stays one-to-one by name: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate each map to their V53 counterpart.

One edge case remains. There is no Case Else, so a value outside the listed cases falls out of the Select and the function returns the default value of the V53 enum. The CCommon mapper's comment describes the same behaviour for its enum. That means any member added to either enum later needs a matching case here too. A test should feed every member of the V322 enum through GetEditFlag and check it gets the same-named V53 member. OnError and OnErrorDuplicate deserve particular attention, since they are easy to mix up. Ideally the test should also fail when the source enum has a member with no case.